The end-to-end test of the main window runs a synthetic block that has no GPS/INS data and no distance observations. It also loads only the five basic input files. Because of that, the full adjustment path that includes GPS and distance observations is never tested through the form, and nothing checks that GPS residuals reach the written output report. I want this test to feed a block that has these observations. It should confirm that the distance file choice is picked up by the form and that the output file reports GPS residuals for an image.

At present, `ExecuteWritesTheResultsThatTheOutputTabsShow` builds `new SyntheticBlock(0, 0, 0)` and calls a helper, `ChooseInputs`, which browses only to the project, image coordinate, ground coordinate, camera and orientation files. The test then picks `run.out` as the display output and executes. It checks the correlation bitmap path, the selected tab, the `lblShowing` captions and a 67 by 67 picture. Judging by the constructor arguments, the block has no GPS or distance content, so those branches of the program are never run from the UI.

I plan to construct the block as `SyntheticBlock(1, 1, 1)`, which probably turns on GPS/INS and distance observations. I also plan to choose `block.gps` through `BrowseGpsInsFile_Click` and `block.dis` through `BrowseDistanceFile_Click`. `ChooseInputs` seems to be used only by this test. Rather than add two more lines to a shared helper, I will inline the seven choices in the test and delete the helper, so the test shows exactly what it feeds the form. Before deleting it, I still need to confirm that nothing else in the file calls `ChooseInputs`.

Straight after choosing the distance file, I want to assert that `window.Form.disFile` equals `block.File("dis")`. This catches a browse handler that fails to store the path. After execution, the report at `block.Output(".out")` should contain the text "! GPS residual of img1.png.Xo". That proves the GPS observations were used in the adjustment and written out, and it also relies on the synthetic block naming its first image `img1.png`. The existing checks stay unchanged, including the 67 by 67 image size. If the extra observations change the size of the normal system, that assertion will fail and show it. The test file probably needs `System.IO` for `File.ReadAllText`, and I need to check whether it is already imported.